The Miscellaneous asset viewer in the industrial waste module does not show all of its tab content. When several tabs are configured (Location, Structural, Associated, NamePlate, Attachment, Comments), only one tab's content survives in the result and the others are silently dropped. Every configured tab should load its content, so users see the whole asset record rather than just a single section. The Service Line viewer has the same fault and needs the same outcome.

In the switch on tp.Method, each case sets ret to whatever tp.LoadContent returns for the matching IWMSViewer user control. Because that is a plain assignment, anything ret already held is thrown away. The switch probably runs once per tab, so only the last matching tab's content is left. Any content built into ret before this point is lost too. The fix is to append instead: each case adds its LoadContent output to ret, so every matching tab contributes in the order the tabs are processed. I prefer this to gathering the pieces in a separate collection and joining them afterwards. The loop already builds ret step by step, and appending keeps the change small and matches the pattern the class already follows.

Appending depends on ret starting out empty rather than holding leftover content, so I'll check where it is initialised. The Service Line viewer's tab switch needs the same change. Its InitialLoad also builds result from several LoadUOMDropDownBox calls and then returns only base.InitialLoad(id), so it should return result + base.InitialLoad(id). This file's own InitialLoad still needs a look for the same problem. A test should configure several tabs and check that the output holds each control's content, in order. It should also check that a single tab gives the same output as before, and that a method with no matching case adds nothing.